In the logistics detail subject maintenance screen (物流明细科目维护), a user who picks a second-level subject and uses "增加下级" should get a third-level subject saved under that same subject. Reopening the subject tree should still show the new subject beneath its parent, with no errors or messages. This behaviour has no regression coverage, so we want it checked automatically.

The finance form tests already drive FrmEditSubject through FinanceForms.Open. Helpers such as SubSubjects, which builds a subject with a child, and Subject, which fills in and saves a subject with code, name, direction (借) and parent, cover most of the setup. What is missing is a check on the third level. Nothing yet confirms that a subject added under a second-level code keeps that parent once the form is closed and reopened. If the parent were lost, or the node were hung at the wrong depth, the tree would quietly show it somewhere else. I want a test that adds sub[1] + "01" under sub[1] and then closes the form.

The test then opens a fresh FrmEditSubject, so the tree is rebuilt rather than read from the window's memory. It flattens TreeList with Nodes, finds the node by its Tag, and asserts that the parent's Tag equals sub[1]. If the node is missing, I compare null so the test fails cleanly instead of throwing. I build the subject code from the clock ticks so repeated runs don't collide. Both forms close in finally blocks. At the end, FinanceForms.Errors and Messages must be empty, so any dialog or exception during the save also fails the test.